The rectangle-selection tool class PluginQueue is hard to read and easy to break. Its fields for the selecting flag, the two drag corners and the current selection rectangle have names that say nothing about what they hold. The constructor parameters and the parameters of the private redraw helper reuse those same names for unrelated types, so it is unclear whether a name means a field or a parameter. I want the class to read plainly: the selection state, the drag corners, the rectangle and the overlay flag should be named for what they are. The tool's behaviour must stay exactly as it is.

The class keeps four pieces of state. One is a bool that is true while a drag is in progress. Two are Point fields holding the drag's start and end corners, stored relative to the page through activeColor.CheckRegistry and RebuildXmlFile so they survive scrolling. The last is a Rectangle holding the last drawn selection. Today these are called activeUri, firstNames, sessionToken and outputAvailable. None of those names hints at a flag, a corner or a region.

The confusion is worse than vague naming, because the same names come back as parameters with other types. The constructor takes a TreeNodeContext called activeUri, a ToolboxHelper called firstNames and a bool called sessionToken, each hiding a field of a different type. The private Resolve method does the same with a ClientStream, a Point and a bool. Inside Resolve, a bare sessionToken is the "draw the overlay" argument, while this.sessionToken is the end corner. In LoadDirectory, a bare sessionToken is the end corner, because that method's parameters are activeUri and firstNames. Reading any line means first working out what is in scope. That is how a future edit quietly swaps a field for a parameter.

I plan to rename the fields to selecting, start, end and region. I'll also rename the constructor parameters to viewer, style and drawOverlay, and Resolve's parameters to group, point and drawOverlay. Resolve's locals dataItem, length, statusCode and kind become x, width, y and height, which matches what the comments there already describe. I'll leave the parameter names of the overridden mouse and zoom methods alone for now. Once the fields have distinct names those methods stop colliding with them, and widening the rename to signatures in the base hierarchy would make this a bigger change than it needs to be. The `this.` qualifiers in those methods can stay. They are now redundant but harmless.

The main risk is resolving a reference to the wrong target during the rename. I need to map each use by what it means, not by its spelling. In LoadDirectory, `this.firstNames.X == sessionToken.X` compares start with end, because sessionToken there is the field. In Resolve, the final `if (sessionToken)` is the drawOverlay parameter. In the constructor, `base(activeUri)` and `activeUri.LoadControl` are the viewer argument, not the bool field. After the rename, every reference to start, end, region and selecting should be a field and nothing else. The part of Resolve I haven't retyped, around the focusRegion setup, still needs a look to confirm it doesn't touch any of the old names. The public surface, including DetachDomain returning the rectangle, stays the same.

Nothing outside the class should need to change, since only private fields, constructor and private-method parameters and locals are affected. Callers of the constructor pass arguments by position, probably. A named-argument call site would break, so a quick search for one is worthwhile.

Tests should pin behaviour that a mistaken rename would alter. Dragging from X 50 to X 20 must give a region at X 20 with width 30, and the same mirrored for Y. A zoom change from 100 to 150 must turn a stored X of 41 into 62 for the corners and the region. LoadDirectory must return true for a left click inside the region, and also when start equals end. Releasing after a drag with positive width and height must raise the DisableActivity notification, and a plain click with nothing dragged must not.